The save routine for a person record does needless work. For each of the ten finger images and the photo it builds a Base64 string that nothing ever reads. It also calls ToString() on the date picker's Text, which is already a string, both when saving and when copying the date into txtDob. This makes the routine longer and harder to read, and it costs an encoding pass per image on every save. The wanted outcome is the same saved data and the same txtDob text, produced by leaner code.

The save handler reads the form fields and turns each of the eleven images into a byte array. Those are the ten finger images from Finger1.Image_Form1 through Image_Form10, plus picPhoto. When an image is missing, the code falls back to an empty byte array. Right after each block it calls Convert.ToBase64String on that array and stores the result in base64String, base64String2 and so on up to base64String11. Separately, the birth date is read with Convert.ToDateTime(dateTimePicker1.Text.ToString()), and the value-changed handler writes string.Format("{0:M/d/yyyy}", dateTimePicker1.Text.ToString()) into txtDob.

None of the Base64 strings look like they go anywhere. The comment before the insert call lists the arguments as id, name, department, location, branch, birth date, father, mother, address, fingers 1 to 10, then the photo. That suggests the insert takes the byte arrays, not the encoded strings. Before I delete the eleven declarations I still need to check two things: that the call really passes pictureBoxNValue, and that no later line in the method reads a base64String name. The compiler will also flag any leftover reference, so a clean build is a good check. The ToString() calls on dateTimePicker1.Text are simply redundant. Text is already a string, so dropping the call gives the same value.

The only way deleting the encoding could change behaviour is if ToBase64String were throwing. It throws ArgumentNullException on a null array. In the branches I can see, every path assigns either real data or new byte[0], so the array is probably never null when encoding runs. In that case removing it only saves a full encoding pass per image on each save. I'll confirm the branch that builds the array from the image always assigns it. Empty arrays encode to an empty string without error, so they never caused an exception either.

I'm keeping the change limited to dropping dead code and redundant calls, not reworking the date handling. The existing comments already describe two quirks. First, the saved date is parsed from the picker's Short-format text in the current culture, not from txtDob. Second, the format specifier in the txtDob handler has no effect because its argument is a string. Both quirks stay exactly as they are here. They affect stored data and what users see, so I'd rather handle them as a separate, deliberate change than mix a behaviour change into a cleanup. The comments stay accurate after this edit, because Text without ToString() is the same string.

I also considered pulling the eleven nearly identical image-to-bytes blocks into one helper, since the repetition is obvious. That is a bigger refactor. It would spread the edit across every block and make review harder, so I'll leave it for later.

For verification, a test or manual check should save a person with all finger images and a photo present, and again with some images missing. The stored byte arrays should be identical to before, with empty arrays where images are absent. The stored birth date should also match, under the same culture settings. Changing the picker should still put the same text into txtDob as before. The build should succeed with no unresolved names.